Disposing a chart element that shows text and an icon leaks its font and icon texture, and its font-change handler stays subscribed. Disposing elements should hand shared fonts and textures back, so that others still using them keep working. Resizing the element's vertex buffers also happens in the wrong order.

Today Dispose calls base.Dispose() first and only then checks DirectXAccess before unregistering m_TextFont and releasing m_IconTexture. The base clears DirectXAccess, so by then the check fails and nothing is released. The font and texture keep their reference counts, and the FontManager_OnFontChanged handler stays on the FontManager. I move base.Dispose() to the end, after the local cleanup, and also unhook OnFontChanged before unregistering the font. The text element's Dispose needs the same reordering. Simply dropping the null check would not help, because the access object would still be gone.

In the same block, ResizeVertexBufferPositionColorTexture currently runs before ResizeVertexBufferPositionColor. The textured resize renders the border into the coloured buffer, so the coloured buffer has to grow first, and I swap the two calls. Tests should check that removing the last element using a shared font or texture disposes it, while one user remaining keeps it alive.